When a BP-e is issued in contingency, the synthesized retBPe response stamps both dhRecbto values with a fixed -03:00 offset, even though the time comes from the server's local clock. On a server running in any other time zone, the receipt time claims an offset it doesn't have, so the recorded moment is wrong. The timestamps should carry the server's actual offset.

The contingency path builds a fake authorization response with string.Format, filling both dhRecbto fields from DateTime.Now through the pattern yyyy-MM-ddTHH:mm:ss-03:00. The "-03:00" in that pattern is just literal text. The hour and minute come from whatever zone the server runs in, while the suffix always says Brasília. On a UTC host, for example, the instant is off by three hours. The existing comment even admits the offset is fixed "whatever time zone the server is in".

I could convert the time to Brasília before formatting. But the states have their own offsets, and the hardcoded value already misrepresents things. The honest fix is to use zzz so the offset matches the clock the value came from. The comment needs updating to match. Whatever parses this dhRecbto back needs to accept a full date-time with an offset. The protocol reader appears to move to W3_C_DATE_FORMAT, but I'd confirm that format handles the zzz form. A test should run under a non -03:00 zone and check that the emitted offset and the parsed instant agree with the actual receipt moment.